DeterminePageCountGreaterThan80 uses its own page limits: a local envelope maximum of 10 and a literal 80. Other parts of the code use shared limits for the same rules, so these copies can drift apart. The check should use the shared envelope page limits.

Right now DeterminePageCountGreaterThan80 clears CommonObjects.IsPageCountGreaterThan80. It then walks CommonObjects.Consignments. A consignment with more pages than a local maximumPageOfEnvelope of 10 is checked against a literal 80. If it is still at or below 80 the loop continues, and otherwise the flag is set to true. Those two numbers say how many pages fit a C5/6 envelope and how many fit a C4 one. ConsignmentRuleVerifier in Renvirel.Document owns those rules, so the thresholds belong there. A copy here would quietly stop matching if someone tunes the verifier. I'll point the comparisons at ConsignmentRuleVerifier.MAX_PAGE_COUNT_IN_C5_6 and MAX_PAGE_COUNT_IN_C4 and add the using directive. I'll keep the rest of the logic as it is, including the strict greater-than and the less-than-or-equal tests.

Whether the result stays the same depends on the verifier constants still being 10 and 80. That needs a look before I rely on it. The flag name still says 80, which would be misleading if the C4 limit ever changes. This is part of a wider cleanup that swaps literal A4 sizes and preview widths for named constants. A test should pin down the boundary cases. A consignment with exactly the C4 maximum leaves the flag false, one page more sets it, and one at or below the C5/6 maximum never sets it.